The end-to-end test for importing a RACS JSON file checks only that a controller's capabilities, devices and lines land under the stored controller. Main boards, displays and attendance zones in the same file go unchecked. A regression there would pass silently: a board duplicated next to one already in the database, a display losing the link to the device object it shows, or zones being skipped. The test should cover these sections too, so that the whole import of a controller and the data that depends on it is pinned down in one place.

Today the test writes a JSON file with a controller named "Hall" and its Outputs, FunctionKeys, ControlCommands and AutomationPointGroups, plus the earlier sections. It inserts the controller through AccessControllersService, runs the source from RacsJsonImportSourceFactory, and asserts on the names that come back. It never puts MainBoards, Displays or AttendanceZones in the file, so nothing verifies how those sections are imported. That is the gap. The production code is untouched, so I am only adding coverage and expect the existing behaviour to satisfy it.

I will extend this test, not write a new one, because boards and displays hang off the same controller, and a display points at a device object from the earlier sections. The fixture already builds all of that. I will add a board "Board" with empty Inputs, Outputs, FunctionKeys and ControlCommands, and a display "Lobby" whose DeviceSignature is "RS-1" and DeviceObjectUniqueName is "IN1", with no Lines. I will also add a zone "Office" with no Points. Keeping the nested collections empty means the checks cover the top-level mapping, and the asserts already there are not disturbed.

The edge case that matters most is a controller that already has a board in the database. Before the import runs, I will add a MainBoard named "Main board" with that controller's AccessControllerID through a context from factory.Create(). The assertion then expects IMainBoardProxyService.GetAllListItems to return exactly "Board". The import should probably replace or reuse the existing board, not add a second one beside it. I still need to look at how the importer handles an existing board, to confirm that this expectation matches the intended behaviour and not a side effect.

For the display, checking the name is not enough. The key behaviour is that the signature and unique name resolve to a real device object. I will find "Lobby" through GetDisplaysByControllerId(controllerId) and assert that its DeviceObjectID equals the ID of the input the test already fetches earlier. That pins the lookup from the JSON identifiers to the stored object. For attendance zones, a name check through IAttendanceZoneProxyService is enough here.

The test name should also list boards and displays, so a failure points to the right area. No other file needs to change. The proxy services I use should already be reachable from server.ServerProxy, like IAutomationPointGroupProxyService, but I will check that they are registered on the test server.